The piece GUI class has two reveal methods named `Reveal2` and `Reveal3`. These names say nothing about when each one is used. The pooling code also takes a detour to disable its own tweens. The local variables in the grid and hover-cell pool setup are named `pgui`, which is misleading there. This is a readability cleanup and should not change behaviour.

Today `Reveal2` is called from the game code in the branch that is not a powerup, which reveals a freshly placed piece. `Reveal3` is called after the eat handling, once `m_Pieces[piece]` has been rekeyed or created. So I'll name them `RevealNewPiece` and `RevealAfterEat`, and update both call sites in the other file. Their bodies stay as they are. Anything else in the project that calls the old names probably needs a search, since a missed call site is a compile error.

In the pool-return method, `GetComponent<PieceGUI>()` on this same game object just returns `this`. Its comment says as much. I'll set `m_PositionTween.enabled` and `m_ColorTween.enabled` to false directly and keep the point that they are disabled before parking at `k_PoolPosition`. I'm also renaming `pgui` to `cell` in the `GridCell` and `HoverCell` pool loops. Nothing here changes behaviour, so a test only needs to confirm the code compiles and that a pooled piece comes back with both tweens disabled.